The write-protected collection types (the constant and read-only lists, sets and dictionaries) now live under the Galmeria.Collections namespace instead of Prisarix.Collections. Files that still import the old namespaces no longer resolve these types. They need to point at the new location so the ModelsRepository data-provider access code builds again.

This file imports four Prisarix.Collections.WriteProtected namespaces: Constant.List, Constant.Set, ReadOnly.Dictionary and ReadOnly.Set. They supply the constant and read-only collection types the data-provider access code uses. Those namespaces have probably moved to Galmeria.Collections.WriteProtected with the same sub-namespace layout, so the old usings stop resolving. I only need to change the root prefix. The four sub-namespaces and the other Galmeria usings stay as they are. I'd rather not add global usings or aliases, because the rest of the codebase is doing the same plain rename file by file.

Not every Prisarix import moves the same way. Elsewhere Prisarix.Common.Guard becomes Guard, not Galmeria.Common.Guard, and some files keep Prisarix.Common and Prisarix.Common.StringFormat. So I can't blindly replace one prefix across the project. This file only has collection imports, so a straight prefix swap is right here.

No behaviour changes, so no new test is needed. A clean build of the project is the real check, and the existing tests should still pass.